When a skill slow-turns a unit toward a target standing on the map's x = 0 line, or on the y = 0 line, the unit ignores it and keeps its old aim. Any real position, including one on an axis, should be aimed at. Only a missing target should be skipped.

In BGCUDataController, the slow-turn setup gets the target's position from BattleLogicUtil.GetUnitCurPos. It returns early, leaving targetPos unchanged, when either coordinate is zero. The intent is to catch a missing unit, which the updated comment says comes back as (0, 0). The check is too broad, though. A unit standing at x = 0 or y = 0 is a valid target and is silently dropped. I narrow the condition so it returns only when both coordinates are zero. That still rejects the missing-unit sentinel. The one real position it still skips is the exact origin, and the sentinel can't be told apart from that without changing GetUnitCurPos, which is a wider change.

For the test I add a unit at (0, 40), using its y as the world z. I call SlowTurnTarget from A. Then I assert that CDataController.TargetPos ends up with x 0 and z 40. Before the fix, targetPos would have stayed at its earlier value.